In a SQL Server connection string such as "Initial Catalog=CAT;Data Source=HOST", the connection info reports HOST as the database name and never reports a server. "Data Source" there names the server. SQLite-style strings like "Data Source=x.db" must still report x.db as the database.

When the connection info parses the string, the "data source" key always sets m_databaseName. Both "initial catalog" and "attachdbfilename" also set it, so whichever of those keys comes last wins. For a SQL Server string, depending on key order, HOST either overwrites the catalog or is overwritten by it, and m_serverName stays empty. The meaning of "data source" depends on its context. Next to a catalog or an attached file it is the host. On its own, as in the SQLite case, it is the database file.

I could branch on the provider name. I would rather look at the string itself: if "initial catalog" or "attachdbfilename" is present, the value goes to m_serverName, otherwise to m_databaseName. GetConnectionProperty probably reads the whole string, which would make key order irrelevant, but that still needs a look. I'll rewrite the comment above the cases to match. A test should check that the server is HOST and the database is CAT for the SQL Server string, and that the database is x.db for "Data Source=x.db".